The host's built UI is missing what the screens need to work. The load/save screen is only a bare object holding five empty buttons: no slots, text, views or click handling. The options screen is a bare component with no tabs or rows. Title menu buttons do nothing when clicked. These screens should be built the way the game's prefabs hold them, so that clicks and selections reach the game logic and players can save, load, change options and use the title menu.

Right now the scene-building code creates UILoadSave with `Prefab.Array<NsButton>(..., "m_buttons", 5)`. That gives five buttons with nothing behind them: no canvas, canvas group, headers or guide text, and no per-slot empty, saved or saving views. UIOption is added with `Prefab.Add` and nothing else. In the title loop, each button's content gets `m_type` and the select and deselect alphas, but no listener, so a click never reaches `content.Decide`. Both screens need their full object trees, so I am moving each into its own builder, `BuildLoadSave` and `BuildOption`, in separate partial files. That keeps this method readable and puts each screen's layout in one place.

Wiring is the tricky part. Runtime listeners added with `AddListener` are not copied by `Instantiate`; persistent ones are. So for the load/save slots and the option rows I plan a small component that registers "target.method(arg)" in Awake. Slot i then calls `UILoadSave.Decide(i)` on the copy, and selecting a slot calls `PlayCursorSe`. For the title buttons I add a plain `onClick.AddListener(content.Decide)`. I still need to check whether the title object is ever instantiated, because if it is, this listener would be lost the same way. A test should pin down three things: clicking slot i calls `Decide` with i, the saving view starts inactive, and a title button click reaches its content's `Decide`.